On Linux under Mono, choosing the user guide from the help menu fails. It shows the usual error message even when AUEasyDebitsUserGuide.pdf sits beside the executable and a PDF viewer is installed. The guide should open in the desktop's default viewer on Unix, as it already does on Windows.

Right now the handler takes the directory of Application.ExecutablePath, appends "\\AUEasyDebitsUserGuide.pdf", and passes that string to Process.Start. Any exception goes to the catch block, which shows one message for every failure. There are two problems on Unix. First, the hard-coded backslash is wrong as a path separator there. Second, Mono's shell execute does not hand a document path to xdg-open, so the call fails even when the file and a PDF handler both exist. I'll build the path with Path.Combine so the separator is right on each platform.

When Environment.OSVersion.Platform is PlatformID.Unix, I'll launch xdg-open directly and pass the quoted guide path as its argument, so install directories containing spaces still work. On every other platform I keep the plain Process.Start on the file. The single catch stays, so a missing xdg-open still shows the same message. A test should check that the guide path is built from the executable directory with the correct separator. It is probably hard to test the launch itself without a desktop.